When the version/config request at login keeps failing, the login scene waits forever on "checking version" and the player gets no feedback. The request should be retried a few times, and if it still fails, the player should see a network error with a button to try again.

Today the coroutine sends one HTTPRequest for CONF_VERSION_URL and spins until m_stClientConfig is set. In OnWebResponseS3CondfigCB, a failed response decrements req.RedirectCount and resends, but only under the surrounding condition, which I take to be remaining count. I never set that count when building the request, so retries depend on whatever the default is. Once the count runs out, nothing happens: no dialog and no resend. The existing comment admits the loop then never ends. I'll start the budget at SAWeb.MAX_RETRY and reuse the shared constant instead of picking a new number. The field's name is odd for a retry count, but the callback already uses it that way.

When retries are spent, I add an else branch that shows GNativeMessageBox with the TEXT_NETWORK_ERROR_TITLE, TEXT_NETWORK_ERROR_DESC and TEXT_NETWORK_ERROR_RE strings. Its button calls req.Send() again, so the waiting loop can still finish if the network comes back. That resend starts with no retries left, so each further failure should bring the dialog straight back. I still need to check that this loops cleanly. The comment above the loop needs rewording to match. In LoginTests, the test maps the config host to an unreachable port, restarts SceneIntro, and waits until the network-error description is shown.